On the Traffic Light page, switching scales mixes up their red/green characters. After I pick scale B, the page doesn't show B's own characters, and when I save, the values can land on the wrong scale. Each scale should keep and show its own characters.

Right now btnScale_Click stashes the current btnRed and btnGreen text into the RedLight and GreenLight properties before asking ScaleManager.SelectScale for a new scale. The load code reads RED and GREEN from LocalSettings under ScaleName rather than under whatever scale the button currently shows. So the displayed characters aren't tied to the selected scale. If ScaleName isn't kept in step with btnScale.Text, B's page shows A's characters, and Save probably writes them under the wrong section.

I'll key everything on btnScale.Text. Before switching, I write the current red and green text into LocalSettings under the outgoing scale's name. Then loading reads from the section named by the button. I'm not patching RedLight and GreenLight to track the switch, because that spreads the state across three places.

One edge case: when SelectScale is cancelled, the button keeps its name, so the write goes back to the same scale unchanged. The test sets A and B separately, switches to B, cancels the dialog and then saves. It should pin down that the page shows rb, B keeps rb and gb, and A still holds ra and ga. Whether Save itself uses btnScale.Text still needs a look.